Loading preferences breaks when the settings file lacks a section. If there is no windows, accounts or RSS section, loading fails rather than falling back to defaults. If only one of the "small" or "large" windows is described, the other one ends up with no settings at all. Older or hand-edited files should load cleanly, with missing windows shown by default and missing accounts or feeds treated as empty. Saving has a related problem: if writing fails partway, the output file can stay open and locked, so later saves or reads can fail until the program exits.

Today `LoadWindows`, `LoadAccounts` and `LoadRssFeeds` each call `node.FindNodes(...)` directly. The caller probably passes null when the matching section is absent, and that throws. In `LoadWindows`, `smallModel` and `largeModel` start as null and are set only when a `window` element named "small" or "large" turns up. The rest of the method probably builds its list from those two variables, so a missing entry yields a null model. To fix this I start both as `new WindowModel { Visible = true }`, which means an absent window is shown by default. I also make each loop run over an empty `List<XmlNode>` when `node` is null. That is less invasive than making every caller check first. Accounts and feeds then come back as empty dictionaries.

On the save side, the `XmlTextWriter` is declared inside the `try`. The `finally` can't see it, so an exception while writing skips `writer.Close()` and leaves the file handle open. I move the declaration above the `try`, start it at null, and close it in the `finally` when it is not null. The close at the end of the `try` can stay. A second `Close` on an already closed writer is probably harmless, but I should confirm that. The settings saver in the WPF project has the same flaw and needs the same treatment.

Tests should load a preference document with no windows, accounts or rss sections and expect two visible window models plus empty maps. Another test should give only a "large" window and check that the small one comes back visible. A third should make a save fail partway and then confirm the target file can be opened or written again.